Dogs misbehave in two ways. When a dog gets reset or sits down, its chase-bark state can stay set, so later chase barking may not start again. And when picking among chase targets, a dog can end up on a farther target instead of the nearest. Dogs should bark reliably and chase the closest target.

The reset path in TBNewDog stops the NoticeTarget, AttackBark and ChaseBark coroutines by name. But bChaseBarking, which probably guards against starting ChaseBark twice, is never cleared. If ChaseBark gets stopped partway, the flag stays true and the dog probably never chase-barks again. The fix is to clear bChaseBarking right after stopping the coroutine, so the flag and the coroutine's lifetime match. TBDog has the same stop sequence when the dog sits down and needs the same reset. Any other place that stops ChaseBark is worth a look too.

In target selection, a candidate only has to be within ignoreDistanceSqr. Each one that qualifies overwrites targetDistanceSqr and curTargetTransform, so the last in-range candidate wins, not the nearest. I will also require newTargetDistanceSqr < targetDistanceSqr. Because the test is strict, the earlier target stays when two are at equal distance. Tests should check that chase barking resumes after a reset, and that the nearest in-range target is picked whatever the list order.